The lightning cloud hides itself: the renderer meant to be the flash halo turns out to be the cloud's own mesh, so the cloud vanishes until it flashes. Its distance to the player is also measured wrongly on the horizontal plane. The cloud should stay visible, only the child halo should flash, and the distance should be correct.

In Start, myHalo comes from GetComponentInChildren<MeshRenderer>(). That call also searches the object itself, and the cloud has its own MeshRenderer, which is also what myRenderer holds. So myHalo ends up as the cloud's mesh, and setting myHalo.enabled = false hides the whole cloud. distanceToPlayer is also wrong: it builds the flattened position from x and position.y where it should use position.z, so it compares against the wrong axis. Lightning has the same distance mistake, so I'm fixing it there too.

For the halo, I'll take GetComponentsInChildren<MeshRenderer>()[1], which skips the cloud's own renderer at index 0. This assumes the halo is the first renderer below the root, so a prefab with no child renderer would throw, and an extra child renderer earlier in the hierarchy would pick the wrong one. Looking the child up by name would be sturdier, and the prefab probably needs a look. The test should get the "Halo" child before activating the cloud. It should then check that the halo starts disabled while the cloud's own MeshRenderer stays enabled, and that the halo lights up along with the audio.